The cart/order test only checks that a member's order list has two entries. It does not check which orders come back, what order they are in, or that each carries a real date. That lets a query that returns wrong or unpopulated rows pass. The test should pin down both order ids and a non-default date on each.

Right now the test asserts `Assert.Equal(2, orders._getOrderListOfMember(member).Count)`. A count proves nothing about content. The view model the list returns exposes only AddressId, MemId, PaymentMethod and ServiceProviderId, so there is nothing to identify an order or its timing. I am adding OrderId and OrderDate to that model. The test can then say the list holds exactly `empty` then `order`, and that neither date is `default`. A sibling lookup test is moving from count deltas to identity checks for the same reason, and CategoryViewModel is gaining Category and CategoryId.

Comparing the id sequence also fixes the ordering. That assumes the query sorts ascending by id or creation, which probably needs a look in the repository SQL. If the stored procedure or query does not select OrderId and OrderDate, or the mapper matches columns by name, the new properties will stay zero or default. The test should catch exactly that. I check only that the dates are non-default, not equal to a specific value, so the test does not depend on clock timing.